The Boss level's aquarium water doesn't grant the fish tank's achievement when a ball lands in it. It should, once, for the first ball only. A second ball in the water must not unlock it again.

Separately, when a grenade is thrown at the boss, nothing reports the throw, because the grenade explodes in flight. The throw should still be reported, saying where the grenade exploded, so the play log stays complete.

The props tests should cover both behaviours.

The props tests cover the aquarium and the grenade. Today the aquarium test only checks the splash, the slowdown, the score and that "aquarium_glass" survives. The host wiring of the water is changing so it grants "here_fishy" with no other reaction. So I am extending that test. After the throw, Hud.m_achievements_title should read "Here Fishy". I then count the "[game services] achievement here_fishy unlocked" events, throw another ball at "4 3", and assert the count has not changed. This pins the "first ball only" rule without depending on how many unlock lines the first throw produced. The count needs System.Linq, and the test name should say it unlocks the achievement.

For the grenade, the printer now keeps a record of each flight, so a ball destroyed mid-flight still gets its [ball] line. I want to assert that line is printed. Throw goes through the display, so I will swap Launcher.s_display for a Display writing to a StringWriter and restore it in a finally block. That way a failing throw doesn't leave the console redirected for later tests. Then I check that the output contains "[ball] grenade thrown at main_basket explodes at x = -3.". The existing assertions on the boss's HitExplosive state and burned material stay as they are.